The API base address in GlobalVariable is fixed to the production value, so pointing a deployment or a local run at a different API means editing and rebuilding the code. Operators need to override ApiDomain per environment through the MIBETIX_API_DOMAIN environment variable, keeping the current default when it is unset.

Right now GlobalVariable gives ApiDomain a literal initializer of "https://api.app.example/", like its neighbours Domain, Servername and StorageName. A caller or binder can still assign the property, but anything that just news up the class gets the production address. I want the environment to supply it without touching call sites, so I'll have the initializer read MIBETIX_API_DOMAIN and fall back to the existing literal with the null-coalescing operator. That keeps the property settable, so any binder that already assigns it still wins, and I only need to update the summary comment. I'm deliberately not widening this to the other properties yet.

Edge cases: an empty string in the variable is not null, so it would become the domain as-is. Nothing checks for a trailing slash, which the default has, so consumers that concatenate paths may break. The variable is read once per instance at construction, so later environment changes won't apply to existing objects. Tests should cover the unset fallback and a set override.